The level tests stop after Level 7, so Level 8 has no end-to-end coverage. Its chain runs from picking bananas and wiping dirt, through the ball mini-game, to the bandage back scene that should move the "NewFiveLevels" progress from 8 to 9. A regression anywhere along that path, such as a tool that never appears, a scene that never loads, or progress that never advances, would go unnoticed. I want one test that plays Level 8 through all three scenes and checks each hand-off and the final level bump. The bandage setup should be reusable for the later back scenes.

The test class already plays earlier levels through the game host, and the last existing test ends by checking Level7.bandichcount back at 0. Level 8 spans three scenes. The "Level8" scene has the picker, towel and magnifying glass. "Level8minigame" has the ball and its obstacles. "Level8backscene" is where the bandage is applied and progress is raised. None of this is exercised yet, so I register the two follow-up scenes with Host.Register and build the first one with Scene, reusing the existing helpers: Obj, DragTool, Target, Child, Inactive, Prefab, DragTo and OnClick.

Building the bandage step takes a lot of setup. It needs a hidden picker view, a clock with a needle child, the clock itself wired to the star prefab, the bandage and the face, a ScrollManager holding that scroll view and clock, a close button bound to CloseScrollView, and a cut target. The cut target's bandigescrollmanager and bandigescroll fields have to point at the picker and the scroll. Level 9 and Level 10 back scenes probably need the same thing, so I put it in a static helper that takes the level script's Type. It sets those two fields through reflection by name. Copying the block inline per level would work today, but each copy would drift. Reflection does tie the helper to those field names on every level script, which still needs checking when I reuse it.

The first scene is driven step by step. For each of the three bananas I drag the picker onto it, check that the picker's inner sprite turns on, wait 0.6 seconds, and drag it to (-2, 1). Then all bananas should be destroyed and the picker should have lost its DragScript. After another 1.1 seconds the towel should be active. The towel is pressed and moved over each dirt piece, holding 1.05 seconds on each. After that the glass shows and the towel loses its DragScript. Dropping the glass on "ballminigamerect" should load "Level8minigame".

The mini-game is the subtle part. I give the ball a disabled Animator so the test can observe when it gets enabled. The obstacles start on top of the ball. Moving all seven off the ball should make the ball's collider a trigger while the animator stays off. Only when all seven leave the trigger boundary should they all turn gray and the animator switch on. Tapping the ball then loads the back scene. I check both phases separately so the test catches either step firing too early.

For the back scene I set NewFiveLevels to 8 and Level8.bandichcount to 2, so a single bandage completes the step. The count is static, so the test has to set it itself and must leave it at 0 at the end. After the drag the count should read 3. Clicking close starts the clock. After 7.3 seconds the happy lips should show, but the level should still be 8. After 3 more seconds it should be 9 and the count reset. That pins down the ordering as well as the final value.

The timings are chosen to sit just past the waits the scripts appear to use. If those waits change, the test will fail loudly, which I accept. No production code changes here; the work is the helper and one fact-style test.